Generating a Uniprime remittance file for an agreement that has no pending slips fails instead of producing a file. With nothing to send, the generator should still output a valid file: a header, with no agreement number in its company-code field, followed by a trailer, with the records numbered consecutively from 1.

The header builder in the Uniprime remittance service sets CodigoEmpresa from _boletosRemessas.FirstOrDefault().NumeroConvenio. When the query returns no pending slips, FirstOrDefault yields null and dereferencing it throws, so GerarRemessa never gets as far as writing the header or trailer. I could guard the whole generation and return early on an empty list. But an empty remittance with a header and a trailer is probably still a meaningful file for the bank, and the trailer and sequence numbering already follow naturally. So I only need to make the header tolerate the missing slip: use the null-conditional on the first element and fall back to 0 for the company code. That leaves the non-empty path unchanged.

The test stubs the company lookup so that it returns one row and every other query returns an empty table with only a CodigoLancamento column. It then builds the service for company 1, agreement 3. It should pin down that exactly two lines come out. In the header, the twenty characters starting at offset 26 should be all zeros, meaning the company code is formatted with zero padding. The header should end in sequence 000001 and the trailer in 000002.